The B00 device class and its A00 base use bare hex numbers for AE Bus command, sub-command, mode and state codes. That makes it hard to tell which code a method sends. Give these codes readable names scoped to each device, with no change to what goes out on the bus.

Device_7434715_B00 derives from Device_7434715_A00 and implements several pulsing, arc, pulse-measurement-delay and FastDAQ debug interfaces. Its methods presumably pass raw literals such as 0x59 or 0x4E to the AE Bus helpers. I want the named codes for each device to sit in their own file, next to the behaviour code but not mixed into it. The simplest way is to declare the class partial, so nested static holders for halo sub-commands, trigger types and model-based multilevel states can live in a separate file under the same class. The A00 class needs the same partial treatment for its own constants, and I still need to check its declaration. Keeping the holders nested, rather than in a shared global table, stops codes from one device leaking into another.

Every call site then has to switch from the literal to the name, with the value unchanged. The two FastDAQ debug names share 0x4E, so I should confirm that both uses really send that code. A test should pin down that the bytes each method sends are the same as before the rename.